The copy application controller still uses the legacy names for config tables and notifications. It reads the copy config through `CDMC.COPY_TABLE` and sends the invite-PK notifications through `GameCommand`. Other files are moving to a single, consistent naming scheme, so this controller should use the same scheme for these lookups and notifications.

Right now the controller fetches `CopyConfigData` by calling `CDMC.instance.getData` with `CDMC.COPY_TABLE` and the copy id. When the PK invite countdown is set up, it sends `GameCommand.INVITE_PK_CD_COUNTDOWN`. When an inviter's entry is dropped from `m_invitePkDic`, it sends `GameCommand.REMOVE_INVITE_PK_NOTI`. Elsewhere, callers already pass `ConfigDataType` values to `getData`, some with an `(int)` cast, and send notifications through `ApplicationNotificationCenter`. I'm moving this controller onto the same names and not keeping two schemes side by side.

I cast `ConfigDataType.COPY` to int, as the NPET callers do, which suggests `getData` takes an int key. The notification payloads and the null check on `copyConfig` stay as they are. I still need to check that `ConfigDataType.COPY` maps to the same table the old constant did. I also need to check that the new notification names are the ones the listeners subscribe to. Otherwise the countdown or the removal message would silently stop arriving. A test should load a copy config by id and confirm the invite-PK countdown and removal notifications still reach their handlers.